Several methods in the query builder use meaningless local variable names such as biu, biuc, two, foonode, niu, maxi and foundondisant for split input parts, loop items and XML nodes. Anyone reading or maintaining the code has to work out from context what each one holds, which slows review and invites mistakes when these methods are changed. Rename these locals to names that say what they contain, such as the parts of a comma- or colon-separated argument or a where-condition node. Behaviour must stay exactly the same, and no public method signatures should change.

The methods that take comma- or colon-separated arguments all do the same thing. AddConditionColConst, AddWhereBetween and AddWhereCol split a string on commas. AddArchiveTables splits on commas and then splits each entry on a colon. Each method then indexes into the array to build an ADQL condition string or a node/table pair. The arrays are named biu, biuc and two, and the loop item is foonode. None of these names tells the reader what the array holds. The parameter names such as alias_col_op_const and a1_c1_low_high already describe the layout, so the local should just say it holds the pieces of that parameter.

I'll call every split result parts. It is short and it works the same way in every method. It also fits because each array is only used inside its own method, so using the same name in several methods causes no clash. For the loop in AddArchiveTables I'll use nodeAndTable. Each comma-separated entry is a node and a table joined by a colon, and the code that follows compares parts[0] against GetNode and parts[1] against GetTable, so the name matches how the value is used.

In RemoveAliasConditions, niu iterates over GetWhereConditions, so it becomes condition. Inside it, maxi iterates over the nodes that match the columnReferenceType XPath, and GetAlias is read from each one, so colRef fits. In the deeper branch where the clause node is emptied and given back one child, foundondisant is whichever sibling is left, either NextSibling or PreviousSibling of the current node. This happens in what looks like an intersection context, so otherintersector describes the node that survives. I'm not fully sure "intersector" is the domain term, but it is clearer than what is there now.

I could also pull the repeated split-and-concatenate logic into a shared helper, or check the array length before indexing. I'm not doing either here. Both would change behaviour or add structure, and the goal is a pure rename that a reviewer can confirm by eye. The existing indexing stays as it is: parts[3] in the between and constant cases, and parts[4] in AddWhereCol. Short input will still throw an index exception just as it does now.

Edge cases only come from scoping. I have to confirm that none of the new names shadows a field or another local in the same scope. parts appears in several methods but never twice in one method. condition and colRef are nested loop variables and need different names, which they have. None of the renamed identifiers is public and none is used outside its method, so no callers need to change. The comment "Do not add if table already in qry" stays as it is.

Tests should confirm that behaviour has not changed. That means checking that the generated query text from AddConditionColConst, AddWhereBetween and AddWhereCol is identical for sample inputs. AddArchiveTables should still skip a node:table pair that is already present, compared case-insensitively. RemoveAliasConditions should still null out conditions that reference the given alias. A clean compile plus those checks is enough to show the rename is safe.